Calling AddExtraPower on a wrestler card while an earlier boost or drop is still animating leaves the stats wrong. The second call builds on half-stepped values and overwrites the first call's targets while the first animation is still running, so the final TEC, SPD, STA and GEN depend on timing instead of the sum of the changes. Two quick changes should land exactly where applying them one after the other would. The stored stats should also move from the start value toward the target during the animation, not jump to the final value first.

Right now AddExtraPower starts UpPower or DownPower and then writes the final stats into mydata at once, with TargetTEC = mydata.TEC += TargetUp and the same for the other three stats. The doc comment says the coroutine then steps the display and EndUpData "puts the exact targets back" at the end. That wording suggests the coroutine also changes mydata while it steps, so mydata is probably not held at the target during the animation. I need to check the UpPower and DownPower bodies to confirm this.

The real failure is a second call that arrives mid-animation. It reads mydata while the first coroutine is still changing it, replaces the shared Target fields and TargetUp, and starts another coroutine next to the running one. Both then step the same fields, and whichever reaches EndUpData writes targets that were built from a value that depended on timing. My fix is to compute the targets from mydata without writing to it. The coroutine steps mydata toward those targets, and EndUpData puts the exact values in place. Before a new change begins on the same data, I stop both coroutines by name, which works because they are started by string, and call EndUpData. The new change then starts from the previous change's exact targets, and repeated calls add up correctly.

To know whether a change is still running, I track the Wrestler it applies to in a field and clear it in EndUpData. I compare that field with mydata rather than keeping only a boolean, because EndUpData writes the targets into whatever mydata currently is. If the card now shows a different wrestler, ending early would write one wrestler's targets into another. What should happen to a coroutine that is still running when mydata switches is a separate question that still needs a look.

Tests should cover several cases. One call should finish on the starting stats plus or minus round(rate × value). Two quick calls in the same direction should end at the sum of both changes, and an up followed by a down should cancel out. While stepping, mydata should stay between the start value and the target. Only one coroutine should be running after the second call.